Loading the saved keys and hashes collections (KC.bdt and HC.bdt) turns whatever types the file names into objects, plain or encrypted. Loading should build only the types a collection really holds and refuse any other content with a SerializationException.

Right now each load method, both the plain one and the one that reads through a CryptoStream, creates a bare BinaryFormatter and calls Deserialize on the stream it reads. Nothing limits which types the formatter resolves, so the file's contents decide what gets built before the cast to KeysCollection or HashesCollection runs. The cast comes too late. Type resolution has to be limited during deserialization. I'll give the formatter a SerializationBinder, CollectionsBinder, whose BindToType returns a type only when its FullName matches an allow list and throws SerializationException otherwise.

The list has to cover everything a collection graph holds: KeysCollection, HashesCollection, KeyProperties, HashProperties, the KeyAlgorithms, HashAlgorithms and HashEncoding enums, and Hashtable, which the collections probably use for storage. The match ignores assemblyName, so older files keep loading. The binder goes on all four formatters, in both the keys handler and the hashes handler. A test writes an ArrayList to HC.bdt and expects LoadLocalCollections to throw SerializationException. Whether the existing catch blocks let that exception through still needs a look.